The local variables in Bucket's Update, vDump and vUnDump have loose names: val, minVal, maxVal, fillRate, decVal, deltaTime and gameTime. They break the prefix convention the rest of the code uses, where a float starts with f, an int with n and an object reference with po. The names are also vague. "val" is really the difficulty, and "decVal" is the dump decrement. I want these locals renamed so the bucket logic reads consistently with the rest of the gameplay code. This is a readability and consistency cleanup, and gameplay behaviour must stay exactly the same.

Each of the three methods reads SessionData.fGetDifficulty() into a float called val. It then lerps the easy and hard serialized fields by that value to get the effective bounds. Update also lerps a fill rate. It takes Time.deltaTime, or a delta computed from SessionData.fGetTotalGameWorldTime() when m_UseTotalGameWorldTime is set, and clamps m_Value plus fillRate times deltaTime between the bounds. vDump saves m_Value into m_ValueBeforeDump, subtracts the lerped decrement and clamps. vUnDump clamps m_ValueBeforeDump back into the current bounds. Nothing here is broken. The issue is naming. val hides the fact that the value is a difficulty factor, decVal is terse, and none of the locals follow the type-prefix style.

The SessionData accessors already follow that style with fGetDifficulty, fGetTotalGameWorldTime and bGameReady, and so do methods like vDump, vInit and poPickBucket. I'm bringing the locals in line with it. The renames are fDifficulty, fMinValue, fMaxValue, fFillRate, fDecrement, fDeltaTime and fGameTime. Using fDifficulty rather than just prefixing val to fVal makes the lerp calls self-explanatory. I'm leaving the m_-prefixed serialized fields, including m_UseTotalGameWorldTime, m_LastGameWorldTime and m_ValueBeforeDump, untouched. Renaming them would change what the inspector serializes and could drop values already set in scenes and prefabs. They are also read from outside the class, since ObjectRandomizer reads poBucket.m_UseTotalGameWorldTime, so that would be a much larger change. Method names stay as they are for the same reason.

Every local is used only within its own method, so the rename stays confined to this file. I have to be careful that each old name maps to exactly one new name within a method. The same pattern of difficulty, min and max repeats across the three methods, so a mechanical find-and-replace is fine as long as it is scoped per method. The expressions themselves must not change: the lerp arguments, the order of clamp bounds, the early return on !SessionData.bGameReady(), and the ordering where m_ValueBeforeDump is written before m_Value is modified in vDump.

In the same pass I'm applying the convention to the callers. ObjectRandomizer gets poBucket and poPickedBucket in place of bucket, bucket2 and bucket3, and nNumObjects and nNumBuckets in place of num and num2. BatsRecycleNewObjects gets poManagerObject in place of obj. Those are also pure renames, apart from the loops now indexing m_Buckets and m_GameObjects directly instead of through a local array variable. That gives the same iteration.

Behaviour should be identical, so no new test logic is needed. Any existing checks should still pass: Update clamps within the difficulty-lerped bounds, vDump lowers the value by the lerped decrement, and vUnDump restores the pre-dump value clamped to current bounds. A compile and a quick play of the randomizer pick would confirm the rename is clean.